In 1to21 mode, touching a bubble out of turn makes it vanish, so the player can never come back for it. Every trigger's root object is also wiped out, spin badges included. Bubble 13 never advances the count even after a real hang time. A bubble taken out of turn should stay for its turn. Only bonus_3x pickups should disappear. Bubble 13 should count after enough air time. A spin badge should stay, with its particles stopping after ten seconds.

Right now the trigger coroutine destroys the collider's gameObject on every pass, after the ordering check. That includes repeats filtered out by last_trig and bubbles taken out of order. So a wrong bubble is gone for good, even though collectedError fires. On top of that, the 1to21 branch destroys the transform root of whatever trigger was entered, whatever its name. That is why badge_spin disappears. The bubble 13 path yields on playHangtime and then does nothing more. count_1to41 and nextBubble never move past 13. I could add exceptions to the blanket destroy, but a cleaner fix is to destroy a bubble only in the branch that accepts it. I would also restrict the root destroy to names containing bonus_3x. After playHangtime, I increment count_1to41 and refresh nextBubble.text the same way other bubbles do. The trike handler has the same unconditional destroy and needs the same move. The spin badge's particle shutoff probably lives in code I still need to look at.

The tests should pin each outcome. In the existing bubble theory, sphere_bubble is still present exactly when collectedError is enabled. After a bubble 13 pickup with sustained air time and a landing, nextBubble reads "14". A badge_spin with a ParticleEmitter, entered in 1to21 and left long enough, ends with emit false. The trike test should also show the skipped 2/sphere_bubble still exists. I need to check that System.Linq is imported for Any.